The save path of the PDF document class calls a series of private helpers whose names have nothing to do with what they do. Names like RebuildTextFile, DeleteDatabase, ReplaceAddin, OrderRegistry, DeleteMenu and OpenToolbox actually prepare form resources, outlines, page labels, JavaScript, named destinations and optional content properties before writing. Anyone reading Save or EndSave cannot tell what happens or in what order. Please rename these helpers so each name says which part of the catalog it prepares. Behaviour, call order and the public API must stay exactly as they are.

Save and EndSave both run the same sequence of private steps before writing. The steps are RebuildTextFile, DeleteDatabase, ReplaceAddin, OrderRegistry, DeleteMenu, UpdateFileAttachments and OpenToolbox. Only UpdateFileAttachments has a name that matches its job. The others hide their jobs. RebuildTextFile has a doc comment saying it detaches top-level fields from /Parent and merges /DR resources. DeleteDatabase reads PdfNames.Outlines from the catalog. ReplaceAddin handles /PageLabels. OpenToolbox's comment describes building or removing /OCProperties. OrderRegistry works from urlList, and DeleteMenu works from urlHeader. By their position next to the other catalog updates, these two probably handle JavaScript and named destinations. I want to check their bodies before I commit to those names.

The fix is a pure rename that follows the existing UpdateFileAttachments pattern. The new names are UpdateFormResources, UpdateOutlines, UpdatePageLabels, UpdateJavaScript, UpdateNamedDestinations and UpdateOptionalContentProperties. I could instead merge the whole sequence into one helper, because Save and EndSave repeat it. But that changes the structure, and EndSave goes on to different work (currentUrl.CheckQueue) than Save (CloseView). So I keep the change limited to names. I also leave the odd field and property names such as urlList, urlHeader, ReplaceDatabase and FreeXmlFile alone. Renaming them would spread well beyond this file.

The methods are private, so the only callers should be Save and EndSave in this class. I still want to search the project for any reflection or string lookups of the old names. I also want to check that no partial-class file defines a method with one of the new names. Both call sites must keep the same order: form resources, outlines, page labels, JavaScript, named destinations, file attachments, then optional content. Some steps may depend on earlier ones. For example, the page-labels step restores a catalog flag after removal.

Nothing observable should change, so the existing save tests should pass as they are. If coverage is thin, a useful test saves a document that has fields, outlines, page labels and optional content groups. It then checks that the output catalog matches what the code produced before the rename. It should also confirm that Save and the EndSave path give equivalent catalogs for these entries.